The two footer-writing loops, one filling the `sse` spread and one filling `ssp`, read each footer entry's first two fields into variables named for row and column, but the names are the wrong way round. The first field is passed as a spread column and the second is added to `extraSumRow` as a row, yet they are called `iRow` and `iCol`. Anyone editing footer layouts or adding footer fields is likely to be misled. The names should say what each value really is. Footers must render exactly as they do now, with no change to output.

Both loops walk `footers` row by row. Each parses field 0 into `iRow`, field 1 into `iCol` and field 2 into `iSpan`, then calls `AddCellSpan`, `setCellType`, `SetText` and `setCellTypeHAlign` with `iRow` as the first coordinate and `extraSumRow + iCol` as the second. On the first entry, `SetCellBorder` runs from column 1 to `iCols` on row `extraSumRow + iCol`. That border call shows which argument means what. It spans columns 1 through `iCols` on a single row, and the row is built from `extraSumRow + iCol`. So the spread calls take column first and row second, and the value called `iCol` is really a row offset below the summary rows. The names are swapped, but each value reaches the right argument, so the output is correct today.

The problem is readability, not behaviour. The file also uses `iCols` for the column count, so `iCol` reads as if it shares that meaning, which it does not. Someone adding a footer line who trusts the names would put the row number in field 0. Someone who "fixes" a call so `iRow` goes to a row argument would put footers in the wrong place. I want each name to match its role: field 0 is the column, field 1 is the row offset.

I could simply swap the arguments at each call site. That would flip the layout of every existing footer definition, which is exactly the regression I must avoid. I could also leave the names and add a comment, but the misleading names would stay in every call. So I rename: field 0 is parsed into `iCol` and field 1 into `iRow`. Every place that used the old `iRow` now uses `iCol`, and the reverse. That includes the span call, the cell-type call, the text call, the alignment call and both ends of the border call. I will also declare `iCol` before `iRow` so the declarations follow the field order. `iSpan`, the text trimming, the `TryParse` default of 0 and the alignment handling stay as they are.

The swap has to be complete in both loops. If I rename in one place and miss another, footer text can end up at one position while its alignment or span is applied at another. The first loop guards its alignment read with `footers.GetLength(1) == 5` and the second does not. That difference is unrelated to this rename and I will not touch it here. Unparseable fields still fall back to 0 for both values, as before. The `i == 0` border still uses the row offset of the first entry, now under its correct name.

Nothing outside these two loops should need editing. The footer arrays are probably built elsewhere with column first and row second, which matches the new names. I will check those builders, and any comments near them, to be sure they describe the same order. `setCellType` and `setCellTypeHAlign` take the spread first, then column and row, going by how they are called here. I will confirm their parameter names agree so the reading is consistent throughout.

A test should fix the rendered result, not the variable names. With a footer entry such as column 2, row 1, span 3, aligned "Right", the text should land at column 2, row `extraSumRow + 1`. It should span three columns and be right-aligned. The double top border should run from column 1 to `iCols` on that same row. This should hold for both the `sse` and `ssp` paths and match what the current code produces.